Clicking an empty area of the drawing canvas crashes, because the hit lookup on a point with no visual throws instead of reporting nothing. The reflective deep copy used for drawing-tool snapshots also recurses without end when an object refers back to itself or to an earlier object. It needlessly overwrites static fields too. The canvas should tolerate misses, and copying should handle cyclic graphs correctly.

In GetVisual, VisualTreeHelper.HitTest returns null when nothing is under the point. We then read VisualHit on that null and throw. A null-conditional access lets the method return null for a miss, which callers probably already treat as "nothing hit", though that still needs a look. DeepCopyByReflect builds a new instance and recurses into every field with no memory of what it has already copied. Any cycle, such as a parent/child back-reference or an object pointing at itself, never terminates. It also asks for BindingFlags.Static, so each copy rewrites type-level state with a copy of itself. I will thread an optional dictionary of original-to-copy through the recursion. It must use ReferenceEqualityComparer, so that types overriding Equals or GetHashCode do not collide. I register the new instance before visiting its fields, so a back-reference resolves to the copy under construction. Shared references stay shared in the result instead of being duplicated. Dropping Static from the flags keeps statics untouched.

The existing contract stays the same: strings and value types return as-is. The swallowed exceptions per field also remain. A test should copy a two-node cycle and a self-referencing object. It should assert that the copy finishes and that the copied back-reference points to the copied node, not the original. A second test should confirm a static field's value is unchanged after copying. For GetVisual, a test should hit-test an empty point and expect null.